In the orders page's recent-purchases detail grid, the date column shows its values with the weight number format instead of as dates. The date should appear as a normal short date, so users can read when each past purchase happened.

The detail grid built from Strings.pedULTIMAS_COMPRAS has three text columns. The date column, mapped to Strings.pedCAMPO_DATA, is given Format = Strings.pedPESO_FORMATO. That resource is probably a numeric weight format, so it is wrong for a date value. It looks like a copy-paste slip, since the quantity column uses Util.Util.EstoqueFormat() and the value column uses Strings.pedVALOR, each a number format. Applied to a DateTime, a numeric pattern probably renders literal characters or garbled output.

I'll set the format to the standard short-date specifier "d". That follows the current culture, so a Brazilian locale gets dd/MM/yyyy with no hard-coded pattern. Adding a new resource string would also work, but "d" is culture-sensitive and doesn't need one. The quantity and value columns stay as they are. I should check that the bound data carries a real DateTime and not a preformatted string, because a format has no effect on strings. A test should confirm the date column shows a short date in the current culture.